The code in DisplayPixesObject and TitleSorter that positions display objects and arranges the name, VIP and HP elements is harder to read than it needs to be. It has casts that do nothing, extra parentheses around list indexing, and a local variable that holds a constant once. This clutter makes the depth and offset rules look more complicated than they are and slows down anyone reviewing layout changes. I want these spots tidied so the intent is plain. Nothing on screen may change: every position, depth and offset must stay exactly as it is today.

Today DisplayPixesObject sets base.transform.localPosition in three places, all with the same shape. Each one casts mPixelPositionX and the negated mPixelPositionY to float before passing them to the Vector3 constructor. The hidden-object branch also writes the constant depth as (float)-0.5f. In the VipSprite fallback for when there is no name text, the fixed 70f offset is first stored in a local, num4, and used only once on the next line. In TitleSorter, several loops over player.HpText wrap the element in parentheses before reading .name, as in (player.HpText[i]).name.

None of this affects behaviour. The right shift on mPixelPositionY shows it is an integer field, and mPixelPositionX is probably one too, since both feed the constructor the same way. An integer passed where a float is expected converts implicitly, so the explicit casts are redundant. Writing (float)-this.mPixelPositionY negates in integer arithmetic and then converts. Dropping the cast keeps that exact order: the negation still happens on the int, and only then is the value widened. So even the corner case of int.MinValue behaves the same before and after. The value -0.5f is already a float literal, so casting it again does nothing. The parentheses around HpText[i] change neither precedence nor the type of the expression. The num4 local is just a name for 70, and the comment above it already explains why the offset is fixed. The related cleanup in Global follows the same pattern: a copy of control used only in the hex loop, and a second float cast in the aspect-ratio check, where one float operand is enough to force float division.

I am choosing to delete the noise rather than do more. One alternative would be to pull the three identical localPosition assignments into a shared helper, or to turn 70f into a named constant. Both go beyond a readability pass and would add new names that reviewers then have to trace. Keeping each statement in place, just without the clutter, keeps the change small and easy to check line by line. For the same reason I leave the -num / 100f depth expression alone. It is the part that matters for sorting: the row snapping with >> 5 << 5 and the division by 100f stay untouched.

There is nothing else to update. No signatures change, and no callers depend on the removed local.

There is little logic here to test. The most useful check is a regression one: for a few sample pixel positions, including negative Y values and a value that is not a multiple of 32, the resulting localPosition should match what the current code produces. That covers hidden and non-hidden objects and both depth modes. It is also worth checking that the VIP sprite still lands 70 units to the right of mTextName, 0.001 closer in z, when the name is empty. Finally, GetHpBarTransform and the HPBar-active check should still find entries by name exactly as they do now.